The shell's licence leasing now goes through the Commons application-core licensing namespace, and this shell file no longer compiles cleanly against it. It also carries several imports it no longer uses. I want the file to build against the reorganised licensing code with no leftover imports, so the shell assembly stays tidy and its dependencies are easy to see.

Right now the file imports OBBEBEX.Commons.Assembly, OBBEBEX.Sigma.Workbench.UI.Views, OBBEBEX.Sigma.ConceptCore.Reporting, GALDALOR.Sesam.Commons.Logging.Telemetry, and the PresentationCore DevelopmentSupport and WPF.WindowExtension namespaces. It also imports GALDALOR.Sesam.Commons.Workbench.UI.Shell.Presentation. None of them probably still has a use in the file. Other shell files are moving to GALDALOR.Sesam.Commons.ApplicationCore.Licensing, and one of them drops OBBEBEX.Commons.ApplicationEntitlement for it. The LeaseSelectedLicences entry points now pass showWarningMessages to the container in place of the old flags. So this file probably needs the licensing namespace too, for whatever licensing types or extensions it touches. I'm only changing the import list here. Rewriting call sites is not part of it.

The risky part is extension methods. WindowExtension in particular may supply helpers that a using makes visible without any type name appearing in the file. So before I drop each import I need to check its uses in this file, not just look for type names. I also have to watch for an ambiguity between the new Licensing namespace and the namespaces the file already imports. The test that matters is a clean build of the shell project with no new warnings. Licence leasing and startup should behave as before, apart from whatever the companion changes to the LeaseSelectedLicences calls bring.